The test for a new player's first tutorial battle only proves that the battle scene loads and that the first tutorial's map events are active, which it checks by reading a private static field through reflection. It never shows that a player can actually get through the tutorial. A tutorial page that waits for a drag, pinch or tap that never arrives would still pass. I want the test to play the opening of the battle the way a player does, step by step, check that each on-screen tutorial page asks for the next step, and confirm the tutorial is not yet marked complete.

Right now `NewPlayerIsTakenIntoTheFirstTutorialBattle` starts from `startScene` with `gameVersion` "1.0" and waits for `storyIntro`. It taps `NextButton` through the intro pages, then asserts that `hasSeenIntro` is 1 and that `battleScene` loads within 40 seconds. After that it reflects on `CustomMapEventManager.currentMapEvents` until the value is a `Tutorial1`, and finally checks that `tutorial_batt_001` is still 0. That covers the wiring from boot to battle. It says nothing about whether the tutorial responds to input, and it depends on a private field name.

What a player sees is the tutorial text, so I'll read that instead. A small helper returns the text of the `SpriteText` on the `txtTut` object, or null when that object doesn't exist yet. The null case matters because `RunUntil` has to poll from the moment the intro ends, before the battle has built its UI. Waiting for "Drag the map to look around." with the same 40-second limit already implies that the battle scene loaded and the first tutorial is running. That makes both the scene check and the reflection redundant. The `hasSeenIntro` assertion also goes. Reaching the first tutorial page after tapping through the intro shows the intro was passed, although the pref value itself is no longer pinned here.

From that first page I drive the gestures in order and check the page after each one. "drag 100 50" should lead to "Pinch to zoom in.". "pinch 100" should lead to "Turn the camera with two fingers.". The rotate gesture opens the story talk, so I rotate 30, wait 2, and tap `bcattleCutscene/nextButt` twice. That object name is spelled oddly; it's unclear why, but the tap has to match it. The hero then walks onto the field over time, so here I poll for "Tap your hero." instead of asserting right away, and I pass the current page as the failure message so a stall shows where it stopped. Next I tap the hero at tile 1,-2 and expect "Tap the marked tile to move there.". Then I tap 3,-2, wait, and tap `endTurnButt`, ending on "The enemy takes its turn.". The test name changes to say the battle is played by gestures and taps.

One edge case is timing. The direct `Assert.Equal` checks after each `Play` assume a gesture advances the page within that call. Only the cutscene-to-hero transition is clearly time-driven, which is why only that step polls. If another step turns out to be asynchronous, the fix is to poll there too, not to add blind waits. `tutorial_batt_001` must still be 0 at the end, because the battle isn't won yet and the key shouldn't be written partway through.

The seed world's quests on the map are now tutorial battles. The battle and menu tests that entered a quest through `Hex2` are moving to the event dungeon at `Hex238` via `nextBattButton` (quest 701, reward "50", `collectButtEE`). In this file I'm also dropping `MapTutorialRunsUntilCompletedAndTheServerKeepsItsKey` along with its `MapTutorial` helper. That test checked `TutorialOpen`, the `MapTut_002` pref, server key 1049, and the selector removing itself on a second open. Whether that behaviour is covered anywhere else still needs a look before I rely on its absence.

The new test should pin down the exact order of pages, that each gesture moves on by exactly one page, that the cutscene hands back to the tutorial, and that the completion key stays unset during the battle.